The product-specific Schienentyp classes (the partial class shared by several product lines) cannot be created without arguments for deserialization, and cannot be copied. We want each variant to support both. Loading saved types and cloning them, e.g. via Clone, should then work consistently everywhere.

Right now Schienentyp only has constructors that take parameters, such as an icon resource name. The constructor appends a product-specific extension like ".bmp", ".png" or ".ico". The XML reading path (ReadXMLSelect and IXmlSerializable) probably needs a public parameterless constructor. In at least one variant, Clone already returns New Schienentyp(Me), which assumes a copy constructor exists. So I add both to every product variant, not to a shared base. The field set is identical in each: m_StatikWerteTabelle, m_Arten, m_Name, m_Kabelkanal, m_Bezeichnung, m_NameResourceStreamIcon. I keep the body the same everywhere so the variants do not drift apart.

For the copy, I give m_Arten a new List(Of Galnelio.Typ.Profilart) so changing the clone's list does not affect the original. I guard it against Nothing. The statics table is copied by reference, which is probably fine if it is treated as read-only, but that should be checked. The icon name is copied as is, so the extension must not be added a second time. A test should clone an instance and check that every field is equal, that m_Arten is a separate list, and that a source with a null list clones cleanly. I also need to check whether other fields in each variant should be copied too.